The generated Win32 interop code only builds against a modern .NET runtime because it relies on source-generated marshalling and COM types. It needs to compile and work on an older target framework too, without changing struct layouts that native code depends on.

Right now the two DirectWrite glyph-run structs type their fontFace field as IDWriteFontFace_unmanaged*. That type probably belongs to the source-generated COM support, which the older target does not have. The doc comments already describe fontFace as a raw, non-owning pointer, so typing it as void* keeps the meaning and the pointer-sized layout. The second struct must stay identical in field order and types to DWRITE_GLYPH_RUN, so both fields change together. Callers that assign or read fontFace will need explicit casts; I still need to look at each one.

Elsewhere, the LibraryImport partial methods become DllImport externs. The NativeMarshalling attributes come off CHAR, HWND, HANDLE and the string types. The nint/nuint constructor calls become plain casts. A test should check that both glyph-run structs keep the same size, and that a glyph run with a real font face still reaches DirectWrite correctly.